The lobby scene wires up shops, settings and treasure boxes, but it never sets up booster buying or NPC boosters, characters, the lobby tutorial, or ads. Those lobby features stay inert when the scene loads. Hook them into lobby construction the same way as the existing sections, so that every lobby feature is active once the scene is activated.

Lobby construction in LobbyScene calls BuildShops, BuildSettings and BuildBoxes in order and then calls SceneKit.Activate(root). Each section is a static partial method whose body lives in its own file, such as LobbyScene.Boxes.cs. Boosters, characters, the tutorial and ads have no step in that chain, so nothing sets them up. I'll follow the existing pattern. I declare four more partial methods, BuildBoosters, BuildCharacters, BuildTutorial and BuildAds, and call them after BuildBoxes but still before SceneKit.Activate. That way they are in place before activation, like the other sections. BuildTutorial also takes the GUITutorialManager `tutorial`, which is already in scope at the call site.

A partial method that nobody implements compiles to nothing and fails silently. So I still need to check that LobbyScene.Boosters.cs, LobbyScene.Characters.cs, LobbyScene.Tutorial.cs and LobbyScene.Ads.cs exist and that their signatures match exactly. I would rather use partials than one large method, because it keeps each feature in its own file. A test should load the lobby and check that each of these features responds after activation.